"Kalk.Grp. markieren" (menu 110) takes a calculation group from 1 to 99, but its range check also lets 0 through, so an empty or zero entry depends on later code to mark nothing. Empty input should end quietly with nothing marked, and a test should guard this.

The handler reads the group with TextInput("Kalkulationsgruppe", "", 2) and converts it with CastLong. Empty input probably becomes 0. The guard rejects only values below 0 or above 99. Inside it, the beep is skipped when the value is 0. So 0 gets past the guard and runs on into the marking code, and we trust that code to return before it marks anything. The comment says so, but the range check itself does not say it.

I could add a separate early return for 0. But the guard already skips the beep for 0, so raising the lower bound to 1 is enough. Then 0 leaves through the guard without a beep. Negative values and values above 99 still beep, and 1 to 99 behave as before. The comment has to change to say the check admits 1 to 99. For the test, I open a new document with NeuerBeleg(" 8"), keep a handle on its current position, queue menu choice 110 and click Toolbar_C2021 without supplying group text. After a Refresh, the position's m_Marked must be false.